The e-invoice helper has a fallback for invoices and credit notes that the first read leaves empty or without an ID. That fallback still reads the XML with the old V0 OASIS UBL 2.1 document types, while the rest of the e-invoice work is moving to the V1 ObraRix types. Documents that need the fallback should be read with the V1 Invoice and CreditNote schema types, so their fields, including attachments in AdditionalDocumentReference, come through consistently.

Right now the helper first deserializes the XML straight into InvoiceType or CreditNoteType. For credit notes, the fallback runs when the result is null or its ID is null, and the invoice branch probably uses the same check. The fallback deserializes into ObraRix.Ubl.Documents.V0.OASIS.UBL.v21 types. It then serializes that object to indented JSON with Newtonsoft and deserializes it back into the target type. As the existing comment says, only properties with matching names survive. The later attachment handling depends on AdditionalDocumentReference being present and non-empty, so anything the V0 shape names differently is silently lost.

The fix is narrow. I point both fallbacks, invoice and credit note, at the V1 namespace's InvoiceType and CreditNoteType, and keep the JSON round trip and the null and ID checks as they are. The round trip stays because the primary target types may still differ from the V1 schema classes, and because it is the existing copy mechanism. Rewriting it as a hand-written mapper would be a larger change than this needs. The inline comment still mentions V0 and needs a look so it matches the new source type. The wider rename in the other files, such as moving from the EvvarenEInvoice to the ProwisEInvoice localization strings, suggests these V1 types are where things are heading. Whether the V0 namespace has other callers still needs checking.

A test should feed a UBL invoice and a UBL credit note that the primary deserialization leaves without an ID. It should check that the fallback result has a non-null ID and that AdditionalDocumentReference entries, and their attachments, are carried over. It should also confirm that documents the primary path already handles never reach the fallback and come out unchanged.